In the home girls voice list, a voice started from a row can keep playing after the list is rebuilt for new data. Its row also stays marked when a new row is tapped while no voice is counted as playing. Playback state and the marked row should always match: rebuilding the list stops any leftover voice, and tapping a row clears the previous target before the new voice starts.

Today the rebuild path calls Reset() to clear playback state before the list is rebuilt, but it never stops the audio itself. If a voice was playing for the previous target, it keeps sounding while the rows are new. The tap handler only calls StopVoice() when MainSoundManager.Instance_.PlayVoiceCount() is nonzero. If the count has already dropped to zero while targetData is still set, the old target and its timer are never cleared. The previous row then stays marked.

In the rebuild I plan to call MainSoundManager.Instance_.StopVoice(true) when targetData is non-null, just before Reset(). I am not stopping voices on every rebuild, because that could cut off sounds this list did not start. In the tap handler I plan to widen the condition so StopVoice() also runs when this.targetData != null. I want the existing stop routine reused rather than clearing fields by hand, so the timer cleanup stays in one place. The meaning of the true argument probably needs a look in MainSoundManager. Tests should cover two cases: rebuilding during playback silences the voice, and tapping a new row after playback ends leaves only the new row marked.